The comment about nothing listening on port 1 sits above the shared Run helper in the resolver tests. The helper is generic and never touches a port. The note only explains the offline-scan test's fake server address, so readers are misled about why that address is used.

Right now the static Run helper carries a comment saying nothing listens on port 1, so a run that contacted the server would fail. Run just forwards its arguments to TestSupport.Run with "ScaResolver" and the Work folder. It picks no URL and no port, so the comment describes nothing the helper does. The port only appears in OfflineScanSavesTheEvidence, where TestSupport.Ini is given "http://127.0.0.1:1". That is where a reader needs to know why an address that can't be reached is deliberate: it guarantees the offline scan fails loudly if it ever calls out.

I'm moving the comment word for word to sit directly above that Ini call instead of rewording it. The text is already accurate once it is placed there. Behaviour does not change, so no test assertions change. Alongside this, the authentication tests elsewhere are split so that an answer without a token is checked against the client directly. That is separate from this comment fix.